The player profile page no longer compiles. The `RankingTrack` values it returns no longer exist, and its `Shell` references no longer resolve to the Xamarin.Forms type. The rankings breakdown race filter must map to the current ranking tracks so the page builds and shows the right race.

In the rankings breakdown, the race filter value is compared case-insensitively against `AppResources.RaceToFinals`. A match returns `RankingTrack.Race`, and anything else falls through to `RankingTrack.NextGen`. The enum now names its tracks `RaceToFinals` and `RaceToMilan`, so both returns need updating. The fallback branch should become `RaceToMilan`, since that is the remaining race track. The earlier branches of this method still need a look against the current enum. Other call sites are probably hit by the same renames, such as `PreferredTheme.SystemDefault` and `PreferredFont.Default`. A test should pin the mapping: the finals label, in any casing, gives `RaceToFinals`, and any other race label gives `RaceToMilan`.

`Shell` probably clashes with another `Shell` name reachable from the `SelriTra` namespaces. I put a `using Shell = Xamarin.Forms.Shell` alias inside the namespace block rather than at the top of the file. Names declared in the namespace block are searched before the enclosing `SelriTra` namespaces, so the alias wins there. It also avoids qualifying every `Shell.Current` call. The other affected pages get the same alias.